Two things go wrong with web requests. When a request times out and no retries are left, the player gets no feedback. Nothing tells them the network failed or which request it was, so the game just sits there. Also, the per-packet debug log writes each request's full payload. That payload includes session key text, which should not end up in logs.

Wanted: a final timeout shows a single OK error message box that names the failed command, with no stacking if one is already open. The packet log should show only the payload's size.

When the WWW request times out, the code logs "WWW TimeOut" and asks `_CanRetry()`. If that returns false, the branch does nothing at all. It then calls `DnLoadingFrame.PacketRecieve()` and moves on. The user is never told the request was abandoned, so a dead connection looks like the game ignoring them. I want the no-retry branch to open the standard error dialog. I'll use `MessageBoxUI.Show` with title string 5019 and body string 12080, formatted with `DnProtocol.ToCmdString( m_nLatestMainCommand_, m_nLatestSubCommand_ )` so the message names the command that failed. It will be an OK box wired to `OnNetworkErrorMessageBox`. That reuses the existing network-error path instead of inventing new handling.

One edge case matters here. Another network error may already have raised a message box, or several timeouts may land close together. Either way I don't want dialogs stacking up. So I'll guard the call with `MonoSingleton<UIManager>.instance.IsActiveUI( UIList.MessageBoxUI )` and only show the dialog when none is active. I'm leaving the `PacketRecieve()` call after the branch where it is, so the loading frame is still released whether or not a dialog appears.

`PacketDebugInfo` has one branch per main command: Packet_Relay, System, Login, Character, GameServer, Item, Village, GO_Command, Social, Search, Exchange, Collection, Event, Test and Security. Every branch concatenates `info.Datas` into the log line after the main and sub command names. That puts the request body in the log, and for a login flow the body carries the session key text. I'll switch every branch to log `info.Datas.Length`. The size is still useful when debugging, and the content stays out of the log.

I could collapse the fifteen near-identical branches into one helper while I'm there. I'd rather keep this change narrow and edit each branch the same way. The risk is missing one, so I have to go through all of them.

Send time has a third problem. Today, if `m_kWWW` already exists, the code calls `m_kWWW.InitWWW( ms_strRequestPage, kForm.data, new string[]{ kForm.headers.ToString() } )` instead of building a new object. Calling `ToString()` on the headers collection probably does not produce real header lines. Reusing a WWW object that may have just timed out is also doubtful. I'll always create `new WWW( ms_strRequestPage, kForm )`, which is what the first request already does. The catch is whether anything holds on to the old instance or needs it disposed. I still need to check the timeout and response handling in this class for that.

For tests, the login test already checks the order of sent requests and the character count. It should also assert that no log line since the mark that contains "Packet : " also contains the account's session key text. That proves the packet log reports a length and not the payload. The timeout dialog would ideally get its own test too. It would check that an exhausted retry shows exactly one message box naming the command, and that a second timeout while that box is open adds no new one. Whether the test harness can drive a timeout still needs a look.